When credentials are checked against a Dynamics GP system database whose company table exists but holds no rows, validation should not report success. The user should get an "invalid" status with the message "No companies found", because a connection that exposes no companies is useless. A test should hold this behaviour.

The GP connector's Validate already reads the company list from the system database. It returns "valid" for good credentials and "invalid" with the server's "Login failed" text for a wrong password. What it probably does not handle is a database where SY01500 exists but is empty. In that case the query succeeds and validation passes, even though nothing downstream can pick a company. The fix belongs in Validate itself: after reading SY01500, an empty result gives the "No companies found" message. Treating it as a failure later, at metadata time, would leave the user with a confusing state. I still need to check whether the connector returns "invalid" as the status here. I want the message to match exactly.

For the test, I extend the existing validation test rather than adding a fixture. Through gp.Run I create an EMPTYSYS database holding only an empty SY01500 with CMPANYID, CMPNYNAM and INTERID. I then copy gp.Service, point its Database at EMPTYSYS, and assert the exact message. The test name grows to cover the empty-list case.